When two players chat within the auto-hide window, the second message cancels the first player's pending bubble hide, so the earlier bubble stays on screen indefinitely. Each seat's chat bubble should hide on its own timer no matter who speaks next. Stray behavior around the chat panel (a pending hide firing after reopening, and event handlers outliving the UI) should also be tidied.

Today, when a chat message arrives in UIChat, ShowBubble is called for the seat, then StopCoroutine("AutoHideBubble") and StartCoroutine("AutoHideBubble", playerIndex). Stopping by name kills every running AutoHideBubble, not just this seat's, and only the new seat's timer is restarted, so any other seat's bubble that was still counting down never hides. I'll keep one IEnumerator per seat in an array of 6, stop only that seat's previous enumerator if present, and start a fresh AutoHideBubble(playerIndex) stored in its slot. Using enumerator handles rather than the string name is one way to stop a specific instance. UIChat2 has the same single-handle problem with hideQuickTextEnumerator and gets the same per-seat array treatment; its HideDuanyu must clear every slot, and the index is guarded with b < 6 there.

Two smaller things ride along. ShowChatPanel should CancelInvoke("HidePanel") so a hide that is still pending from an earlier close doesn't shut the panel right after reopening. And UIChat should unsubscribe DeskChat from MessageLogic.event_Chat in OnDestroy (UIChat2 likewise for RollMsg), so a destroyed component isn't invoked. The test should have seat 0 speak, seat 5 answer within the 3 s window, and assert seat 0's bubble still disappears on its own.